Several tree-view methods use meaningless parameter names like p1 and p2 for screen coordinates and the selected property value. This makes the code hard to read, and it is confusing in IntelliSense and documentation. The names should say what each argument means, and behaviour must not change.

Right now GetNodeAt(int p1, int p2) in the doc-nodes tree view just forwards to base.GetNodeAt. The interface comment already says it takes screen x and y coordinates, so p1 and p2 hide information that is available. GetSelectedPropertyList(PropValueAndType p1) ignores its argument and returns an empty ZendaRexList. Still, the interface documents it as selecting by a property value and type, so selectedPropValue is the honest name. I am renaming only the parameters. Signatures, types and bodies stay the same, so callers are unaffected except for any that pass these arguments by name.

Keeping this consistent means renaming the same parameters in the interface declaration, in the PropValues tree implementation of GetNodeAt, and in the internal wrappers that pass these values along: the visible-tree GetNodeAt, GetIndexListToAddFromIndexView and GetIndexesToAddFromIndexView_ByPropValue. I will also give the local p21 a real name while I am in that area. No new test is needed beyond the build succeeding and existing behaviour holding. It is worth a quick search for named-argument calls that use p1 or p2.